The services tests are flaky, and some of them can touch the user's real settings. A test that creates the main form, filters the services grid and changes a service's log-on account sets its own settings and data folders by hand. When several such tests run in one session, the docked views and tab that one form saves on close carry into the next form. The account assertion also sometimes runs before the service list has reloaded. Another test waits too briefly for a service's process to become sleep. The tests should pass reliably and leave the user's settings alone.

Right now the quick-filter test builds a taskManMain itself. It saves XDG_CONFIG_HOME and XDG_DATA_HOME, points them at a fresh folder from TestEnvironment.NewFolder, and restores them in a finally block. The system audit test repeats the same setup. TestEnvironment already has WithMainForm, which does this redirection and closes and disposes the form. Closing the form still writes docPanels and selectedTab into Settings.Default, though, so the next test's form opens with whatever views the previous one left. I'll have WithMainForm save those two values and restore them after closing. Both tests will then go through WithMainForm instead of their own copies.

As a second guard, the module initializer will also point XDG_CONFIG_HOME and XDG_DATA_HOME at the run's temp root. Then a test that never calls WithMainForm still can't reach the user's own settings. Once that's in place, the audit test's comment about StartTests and its hand-written setup are just noise.

Inside the quick-filter test there are two problems. First, a row may already be selected when quickFilter.SelectedIndex is set to 5. Setting Selected on the manual service's row would then add to that selection rather than replace it. I'll call ClearSelection first, so servicePwdChangeBtn_Click applies only to that one service. Second, the click handler seems to reload the list asynchronously, so the ObjectName check can run too early. I'll pump Application.DoEvents until view.DataLoaded is true, with a 30-second limit so a stuck load ends the wait instead of hanging the test. The assertion reads ObjectName straight from a new ServiceControllerEx anyway. The wait is mainly there so the form isn't torn down in the middle of a load.

The process-name loop currently gives up after 100 tries of 20 ms. On a slow machine the exec into sleep doesn't finish in time, so I'll raise the limit to 500. The orphan test in the processes tests has the same race. If it kills the orphan before the shell has exec'd into sleep, the shell reaps the child. There I'll wait on /proc/<id>/cmdline starting with "sleep". The tests should pin down that the chosen account ends up in ObjectName, and that a form starts with none of the views a previous form had open.